Saving a notification configuration fails with a NullReferenceException when Mail or SMS is turned on but the matching detail object was never assigned or loaded. The same crash hits SMS settings whose field list was never set. A freshly created configuration should serialize cleanly with whatever switches are on, and it should read back with an empty field list rather than null.

Right now ConfigMail and ConfigSMS start as null in both the ADU and IDU notification classes. ToXmlDoc dereferences them whenever m_blnMail or m_blnSMS is true, so a caller who flips a switch without assigning the detail object gets a crash. The SMS detail classes have the same flaw one level down. m_objCamposSMS is null until FromXmlDoc finds an SMS element or someone calls the setter, yet ToXmlDoc always calls it. FromXmlDoc also returns early when the element is missing, so loading cannot be relied on to fill these fields.

I could add null checks in each ToXmlDoc, but then a switched-on channel would write an empty or missing child, and every other reader would still have to guard against null. Initializing the fields to new instances at declaration is simpler and keeps the invariant local. The comments that describe the null state then become false and should be removed or reworded. A test for both ADU and IDU should turn SMS on, assign an SMS object without fields, do a round trip, and assert NumRegistos is 1 and CamposSMS.NumItens is 0.